Archived documents keep their VAT breakdown in its own table, but nothing can load it back. Any code that reprints or checks an old document has to rebuild the VAT split from the lines, and the totals may then differ from what was saved. There is also no simple way to store a breakdown row. I want the stored breakdown loadable into a document's data and a row storable. Before final saving, callers also need one yes/no answer on whether this copy may save.

Today this class counts documents per year through MennyiaBizonylat, and the sibling helpers load single records such as a document type or numbering. None of them touches the afabontas table. As a result, an archived document's VAT split cannot be put back into bizadat.afabont the way it was saved. I will add a reader that takes the context explicitly, like EgyBiztipkiolvas does, filters on ev, biztipid and bszam, and orders by afatipid so the rows keep a stable order. The table carries netto and devnetto but no exchange rate, so I derive the rate as netto divided by devnetto. When devnetto is zero I use 0, which keeps home-currency rows from dividing by zero. Null decimals come out as 0 through Convert.ToDouble.

The reader appends to afabont rather than clearing it, so callers should pass a fresh bizadat. A document with no stored rows simply yields an empty breakdown and true. I still need to confirm that afabont.Add takes netto, rate, devnetto, exchange rate and afatipid in that order. The insert helper calls SaveChanges straight away and returns false on any failure, matching the catch-and-return-false style used elsewhere. I need to check whether any caller saves a document inside a wider unit of work, because an immediate SaveChanges would commit early there.

For the save gate, I want one method that callers can ask before final saving. It builds on the existing per-year count and the stored registration data, so that each call site does not repeat the logic. The save paths that should respect it probably still need wiring. Tests should pin down three things: the ordering by afatipid, the zero-devnetto rate, and that a failed insert returns false without throwing.